The id-generation method that reads and bumps the stored entity-id counter uses a vague local name, tmpValue, for the counter parameter in both of its branches. That makes the code harder to read and maintain. The variable should have a name that says what it holds, with no change to how ids are produced or stored.

The method looks up the parameter row for ENTITYID_PARAM_KEY. If paramDataResponse.ListResult has entries, it takes the first one, parses its Value as a long, adds one, writes the new value back as a string and calls Update. If there are no entries, it sets id to 1 and creates a new Param with that key and value "1" through Add. Both branches call the local tmpValue, which hides the fact that it is the persisted counter. I am renaming it to counterParam in both places. The two branches each declare their own variable, so one name works for both without clashing.

This is a rename and nothing more. Parsing, increment, Update or Add, and the returned EntityResponse<long> all stay as they are, and nothing outside the method refers to a local, so no other code needs to change. An existing test, if there is one, should still show that the first call returns 1 and creates the row, and that later calls return increasing ids.